The detailed report (ReportWriter.9) and the process dump (ReportWriter.16) read several method options by their own names: ZuluTime, IsEnabled, StopTime, TargetValue, MaxValue, DepthValue, RangeValue, LoadValue and CountValue. Today these are plain fields that nothing fills, so both reports print defaults instead of the settings actually applied. Their twin reports (ReportWriter.8, CollectBreakpointLinesDetailed, WriteReport2) already show the real values in the same places. These names should give the same applied settings, so that the detailed report and the dump agree with their twins.

Right now the options block declares ZuluTime and IsEnabled as plain Boolean fields. StopTime, TargetValue, MaxValue, DepthValue, RangeValue, LoadValue and CountValue are plain Double fields. As far as I can tell nothing assigns them, so whatever reads them gets False or 0. The applied settings already live under other names on the same object: AnalysisUseCelcius, AnalysisCalculateBaslineZeroAndSubtract, AnalysisFBPDefinition, AnalysisCompareLastNumberOfSlices, LowerBound, UpperBound, AnalysisBaselineExpectedIBP and AnalysisBaselineExpectedFBP. The twin reports read those names. ReportWriter.8 takes its unit heading from the Celsius flag and its FBP definition from AnalysisFBPDefinition. WriteReport2 shows the baseline flag, the slice count, the bounds and the expected IBP/FBP.

I could copy the values into the fields wherever settings get applied. That means finding every place that applies settings and keeping the copies in step forever. Instead I am turning each name into a read-only property that returns the applied setting. That gives one source of truth and no synchronisation. Both StopTime and TargetValue map to AnalysisFBPDefinition, because both reports use them for the FBP definition. MaxValue exposes the slice count as a Double, which is fine for printing. ScaleFactor, OptionalValue, Threshold, RatioValue, DT_F and DT_C stay plain fields.

Turning fields into read-only properties breaks any code that assigns to them, so I still need to search for writers and remove them. Alongside this, the shared Has* flags become properties over IsLowerFixed/IsLowerCalculated and their peers. The ESTD record also gains a Value property. A test should set the applied settings and check that each of the nine names returns the matching value. It should also check that the two dumps print the same figures as ReportWriter.8 and WriteReport2.